When the periodic check of the selected window runs on the timer thread at the same moment the user picks a new window, the check can discard or overwrite that fresh choice with stale data. A selection made mid-check should survive.

The refresh path takes a snapshot, current, of selectedWindow and then calls TryReadWindow on current.Hwnd outside the lock. If the read fails, it calls ClearSelection unconditionally. If the read succeeds, it builds a new context and assigns it under syncRoot. Between the snapshot and either write, another thread can set selectedWindow to a different window. The failure branch then wipes the new selection, and the success branch replaces it with a refreshed copy of the old window. Both are lost-update races.

I'll make both writes conditional. Inside syncRoot, each checks that selectedWindow is still the same object as current, using ReferenceEquals. If it is not, the method returns without writing. On the failure branch this replaces the ClearSelection call with an inline guarded null-out, and SelectedWindowInvalidated is only raised when the clear actually happened. I still need to check whether ClearSelection does more than null the field, such as releasing resources. A test should select window B while a slow or failing read of window A is in flight. It should then assert that B remains selected and that no invalidation event fires.